Slope parameters written through the parameter editor are stored with the wrong value. The typed text is read in the document's slope display unit but converted to radians, which is not how Revit stores slopes internally. Slope values entered by users should be stored correctly.

In SetParameterValue, the slope branch parses the text with SQLiteMethods.GetDouble, defaulting to 0, and reads the document's FormatOptions for SpecTypeId.Slope to get the display unit. It then calls UnitUtils.Convert from that unit to UnitTypeId.Radians and passes the result to parameter.Set. Revit does not keep slopes in radians. It keeps them in its own internal slope unit, so any slope the user types ends up stored wrong, and the error grows with the value. The fix is UnitUtils.ConvertToInternalUnits(val, utid). It lets the API pick the correct internal unit for slopes instead of my code hard-coding a target, and the other unit branches probably convert to internal units the same way.

The header comment says lengths become feet, areas square feet, volumes cubic feet and angles radians, so it needs to mention slopes as well. Edge case: text that cannot be parsed still becomes 0, which is 0 in any unit. Other slope display units, such as percent or rise over run, should all pass through the same call. A test should write a known slope in a chosen display unit and check that reading it back in that same display unit gives the typed value.